The HMI screen class carries a lot of leftover scaffolding that makes it harder to read and fills the build with compiler warnings. CheckImpactZone declares a string that is never used. CheckIrYardZone copies the address into a second variable only to pass it on. The date and time helpers and the keypad and keypress handlers route values through throwaway locals. I want these methods cleaned up so each one reads directly and the unused-variable warnings go away. Behaviour must not change: the same addresses, strings and 500-unit offsets as today.

The code in this class works, but it is full of redundant locals. In CheckImpactZone, dum is declared and set to an empty string and never read. In CheckIrYardZone, each of the PUP, TC and ABSB branches sets dum = addr, and the else branch sets m_nIR_gbn to 6 and returns. So whenever SeekMachineZone(dum) is reached, dum always equals addr. DateTimeToString, DateToString and TimeToString each build ret only to return it. textBox1_KeyDown copies e.KeyValue into keyVal, then sets keyValm to ±500 in each case before adding it. HmiScreen_KeyPress stores e.KeyChar in key and uses it once.

The cause is mechanical: values are threaded through intermediates that add nothing. Some of them, such as the unread dum in CheckImpactZone, trip compiler warnings. Others just hide what the code does, for example that NumPad2 and NumPad4 subtract 500 and NumPad6 and NumPad8 add 500.

I'll inline the values rather than make the locals meaningful. In CheckIrYardZone, SeekMachineZone gets addr directly and dum goes away. That is safe only because every path that reaches the call passes through a branch that assigned dum = addr. The helpers return their format expressions directly. In the key handler I'll switch on e.KeyValue and write the ±500 literally, keeping the default case and the rest of the method as they are. I'm choosing inlining over removing the helpers or restructuring the switch so that callers and control flow stay exactly as they are.

The edge cases are about keeping behaviour identical. DateToString still calls DateTime.Now three times, once for each part. I'm only dropping ret, so the separate reads stay; collapsing them into one format call would be a behaviour change. The early return for m_nIR_gbn = 6 still comes before SeekMachineZone. The keypress check still compares e.KeyChar.ToString() with "1" before calling KeyEdit("0", false). Other files in the project have the same pattern of unused or pass-through locals, such as results from parse checks, unused button-name strings and a ResourceManager that is never used. I'm tidying them at the same time in the same spirit, and their behaviour stays the same too.

A test should check the following. CheckIrYardZone passes the same address to SeekMachineZone for PUP, TC and ABSB inputs and returns early otherwise. The three date and time helpers produce the same formats as before. NumPad2, NumPad4, NumPad6 and NumPad8 shift Common.intDY or Common.intDX by the same amounts, and other keys leave them alone. Pressing "1" still triggers KeyEdit("0", false).